The point-highlighting routine that marks the current data row on all nine graphs keeps its coordinates in locals named testX, testY, testX2 … testY9. The "test" prefix suggests throwaway or debugging code, although these arrays are what actually gets drawn as the "Highlighted Point" curve on each graph. That makes the method harder to read and review. The styling code has a similar problem with a local called pp for the chosen symbol shape. Please give these variables names that say what they hold. Highlighting, navigation and drawing must behave exactly as they do today.

Right now the highlight method declares eighteen one-element double arrays, testX/testY through testX9/testY9. It fills them from the LMM_Point at CurrentHighlightedIndex in Program.dataList and passes each pair to AddCurve on Graph1 through Graph9 under the label "Highlighted Point", using Program.CurrentHighlightedUsedColor and the symbol st. Each pair is the selected row projected into one chart's axes. For Graph1 that is 1/C against 1/Gamma. For Graph5 it is log10 of C against log10(θ/(1-θ)), with θ = Gamma/loglogGammaMax. Nothing about these arrays is a test. The name is simply misleading, and a reader has to trace the values down to the AddCurve calls before trusting them.

The fix is a rename only. I'll use highlightX/highlightY, then highlightX2/highlightY2 through highlightX9/highlightY9. The numeric suffixes are kept so each pair still lines up visibly with Graph2…Graph9 and highlightedPoint2…highlightedPoint9. I'll also leave the unsuffixed first pair as it is, matching the current testX/testY pattern, so the mapping stays exactly as readers know it. These are all method locals, so every reference sits in this one method: the declaration, the nine assignment blocks and the nine AddCurve calls. I still need to confirm that no field or other local in the class is already called highlightX or similar. The existing fields are highlightedPoint1 and so on, which are different identifiers, but a quick search is cheap.

The code suggests bigger cleanups, and I'm deliberately not doing them here. The arrays could become a single array of arrays driven by a loop over the graphs. The repeated cast ((LMMpro.LMM_Point)Program.dataList[CurrentHighlightedIndex]) could be pulled into one local. Both would shorten the method, but both change its structure and make the change harder to verify line by line. The goal is readability with zero behavioural risk, so a mechanical rename keeps review trivial. The same applies to the nine duplicated symbol-style switches in the styling code. Their comments already warn that a new shape needs a case in each copy. I'll rename pp to symbolType in every copy rather than merge them. Every copy has to be renamed consistently, since a missed one would still compile but leave the code inconsistent.

No edge cases change. Every expression keeps its current operands and order. Division by zero in the 1/C or 1/Gamma terms, and NaN or infinity from the log when C ≤ 0 or when Gamma reaches loglogGammaMax, behave as before. The index wrapping described in the method's leading comment is untouched, and so is the mode check that advances to the next point.

Apart from the styling switches, nothing else needs to change. The status-bar text that shows a 1-based row number doesn't reference these names. The Russian and English comments describing each chart stay as they are, because they describe the values, not the variable names.

For verification, a test should pin down that after highlighting a known row, each highlightedPointN curve holds exactly one point with the same coordinates as before the rename. Graph1 should hold (1/C, 1/Gamma). Graph2 should hold (Gamma/C, Gamma), Graph3 (Gamma, Gamma/C) and Graph4 (C, C/Gamma). Graph5 should hold the log pair, with Y equal to 0 when Gamma is half of loglogGammaMax. Graph8 should use log10 C on X. For the styling side, a test should check that each of the eight symbol names still maps to its SymbolType and that an unknown or null name still falls back to Square.